The helper scripts are tested only against throwaway objects that each test builds by hand: an outline with its own player and camera rig, a lone follower, a dust emitter, and two debug screens. Most helpers, including the spinner, size lerp, camera-facing object, flash, manual occlusion, particle player, distance meter, loading light, replacer, stencil setter and tilt printer, are never exercised. Nothing checks that the level actually places and wires them. I want the helper tests to run inside the real Level1 layout and cover these behaviours. Reloading a level should also no longer leave a button behind for a debug screen that has been destroyed.

Right now the outline test creates a "Player" with PlayerDot, a tagged main camera under a "Camera Rig", a Standard material and a "Lever" with a hidden "Lever Outline", then walks the player around x -13 to 9. The layer test tacks on a CopyPosition follower and an UnscaledTimeParticle check. A separate test makes two ScreenActivators and a TestQuality by hand and clicks their GUI. Each test proves that a script works in isolation. None of them proves that the level builds the objects with the right references, and most helpers have no test at all.

The level layout now holds these objects. Along the way there is a gust zone near x 186 and the Outline at x 200. Above the way, at y 20, sit the debug screens and one object per script, each named after its script. So I'll add a small Level1(x) helper. It resets StandIn, turns off PlayerController.autoForward so the player stays where I put it, registers the scenes, loads "Level1", steps one frame and places the player at x. A Find<T>(name) shorthand covers the lookups. The tests then poke the real objects instead of rebuilding them, which removes the duplicated setup. It also catches wiring mistakes in the layout, which hand-built objects never could.

There is one catch. StandIn.Reset sends no OnDestroy, so the static instances list on ScreenActivator would still hold the screens from earlier tests' levels. In the helper I clear that private static list through reflection. Separately, ScreenActivator itself needs an OnDestroy that removes the screen from instances. Without it, a screen that is really destroyed, like the first Level1's screen after "load Level1", would keep offering a button. The debug-tools test loads the level a second time on purpose to pin this down.

The outline cases shift to the Outline's x of 200. At 189, just beyond fadeInDistance 10, it stays hidden, and at 191 it shows. At 188.5 it is held because it is not yet past fadeOutMaxDistance 12. At 187 it fades out after 1.5 seconds. At 209 it stays off, because outlineRight is false. OnActivatorEnter hides it again at 195.

A new test starts the player at 150 and checks each behaviour. The loading light starts on its off material and switches to on after 1.5 seconds, and the treasure panel's "Back To Your Home" audio is playing. CopyPosition ends up at the player's x with y 20. AddTorque has turned, and CopyRotationQuaternion matches its rotation. LerpToSize is within 0.01 of size 2. LookCameraDirection faces the forward of the main camera's parent. SetStencil sets _Stencil to 2. ReplaceObject's clone "Rock(Clone)" sits at its spot, and DistanceBetween measures the exact distance to the player. FlashController.OnEnd returns to "Start" at speed 0.5. ManualOcclusion deactivates on OnBecameInvisible. ParticlePlayer's first system is drawn to the ParticleAtractor within 0.5, and its unscaled system keeps moving in z with Time.timeScale at 0. I still need to check that StandIn.Reset puts timeScale back for later tests.

The debug test drives everything through Program.Execute. The quality level is 0 at first, and "gui Good" raises it to 3. "gui ScreenActivator" moves the Debug Activator onto the gust. After 0.1 seconds the gust is playing and the activator is back at (183, 20, 0). Clicking "Accel Switch" and sending "tilt 0.5 0 -1" should print "0.5; 0; -1", which I capture by swapping Console.Out. The old standalone screen test and the follower and dust parts of the layer test become redundant, so I delete them.